The boss synchronisation code uses the two-letter local name `hb` for the host-side boss record in several places: starting a boss, registering a phase 2, handling a host-side kill and applying guest damage. It reads poorly next to the many other short names in this code and is easy to misread. I want these locals to have a clear, descriptive name. I also want the needless cast on the null argument in the guest-side kill playback removed. Behaviour, packets, log text and the order of operations must stay exactly the same. This is a readability cleanup only.

Several methods that build or look up the host's per-boss record currently hold it in a local named `hb`. These are the boss-start path, the phase-2 registration, `HostOnKilled` and `HandleRemoteDamage`. That record carries `Id`, `Go`, `Enemy`, `Dir`, `PlayerPos`, `DefName`, `Season`, `ParentId` and `Announced`, and it gets passed to `Announce`, added to `_bosses`, or removed from `_bosses`. Each method uses `hb` many times, including in long guard conditions such as the dead, inactive or unknown check in `HandleRemoteDamage`. The short name hides what the object is. The code already uses the type name `HostBoss`, so I rename every such local to `hostBoss`, which matches the type and is clear wherever it appears.

The renames are local to each method, so there is nothing to coordinate across methods. The only risk is a missed occurrence or a clash with an existing name. In the start method, the object initializer refers to `go`, `def` and the season locals, and `PlayerPos` is set after construction inside the `live`/`pos` block. In the phase-2 method there is already a `parent` local, and `hostBoss` does not collide with it or with any field I can see such as `_bosses` or `_nextId`. If any occurrence were left as `hb`, the build would fail, so the compiler catches a missed one. I still check that every read and write goes to the new name, including the log concatenations that print `Id` and `ParentId`.

The second piece is the call `enemy.Kill(dir, knockback, (DamageInfo)null)` inside the `AllowKill` try/finally. The explicit cast looks like noise, so I drop it. The one real hazard is overload resolution. If `Enemy.Kill` has more than one overload with three parameters where the third is a different reference type, a bare `null` would become ambiguous and fail to compile. Worse, it could quietly bind to a different overload. I need to look at `Enemy`'s `Kill` signatures before committing. If there is only one three-argument form taking `DamageInfo` or a compatible type, the bare `null` binds to the same method and nothing changes. If there is an ambiguity, the cast has to stay, and only the renames go in.

I am not touching anything about when things happen. In `HostOnKilled`, the boss is still removed from `_bosses` before the `Announced`/`HostReplicating` check, so `PruneHost` never sends an `OpDespawn` for it. The `OpKill` packet still writes the id, direction and knockback in that order. In the phase-2 path, announcing only when the parent is null or already announced stays as it is, so an `OpChild` never overtakes its parent's `OpStart`. Log and `LogOnce` keys and messages stay byte-for-byte the same.

I also leave the comments alone. They describe behaviour, not the variable name, so none of them mention `hb` and none need edits.

Since behaviour must not change, the tests should pin down existing outcomes rather than anything new. Starting a boss while replicating should still produce an announcement with the expected id. Registering a phase 2 under an unannounced parent should leave it unannounced until Tick's late pass. Killing an announced boss should send exactly one `OpKill` carrying the same id, direction and knockback. Killing an unannounced boss should send nothing. Remote damage to a dead, inactive or unknown id should still be dropped, without incrementing `DamageApplied`. On the guest side, kill playback should still call `Kill` with a null third argument, and `AllowKill` should be reset even when `Kill` throws. A clean build is the main proof that the removed cast did not make the call ambiguous.